The fee helpers for rentals, ValorTotal and QtdeItens, take a parameter named IdTecOs, yet they filter FrtLocTaxa by the rental id IDLOCACAO. The name is misleading to callers and maintainers. The parameter name should say what it is, a rental id.

These two static helpers sum VLRUNIT and count IDLOCTAXA over FrtLocTaxa rows whose IDLOCACAO matches the argument. The argument is called IdTecOs, which suggests a technical service order id. The name is unclear here and invites passing the wrong key. The matching helpers for budget fees and order items have the same problem. They are being renamed to IdOrcamento and IdOs, so I am renaming this one to IdLocacao to match the column it filters on. I am keeping the behaviour exactly as it is. ValorTotal still returns null when a rental has no fees, as its comment says, and QtdeItens still returns 0.

This is a pure rename. Signatures keep the same type and position, so positional callers are unaffected. Callers that pass the argument by name (IdTecOs:) would break and probably need a search to find them. Existing tests should simply keep passing. No new test is needed beyond possibly pinning the null-sum case for an empty rental.